Ticking a check box on a parameter row wider than one byte does not reliably reach the device. For example, BLE42's polling switch on the 6-byte row 257 may not follow the box. The devices read the switch from the row's first byte under its bit mask, so the ticked or cleared state must land in that first byte for every row width.

For ROW_CHECK_BOX, the write path currently calls CheckBoxValue with the merged raw value, the row's BitMask and the full row size. For a multi-byte row, the masked bit is probably encoded across `size` bytes big-endian, like the bitmask branch does with BigEndian, so the bit ends up in the last byte. The device classes test Value[0] & BitMask instead. The learning checks do this, and BLE42 takes row 257's switch from Value[0]. One-byte rows work and wider ones do not.

I could make every device look at the last byte, but several device classes already agree on Value[0]. So I will build the check box value from one byte, which is the row's first. One-byte rows stay the same. The value for a wide row may now be one byte long, and some devices size their send buffers from Value.Length, so that still needs a look. A test should tick and clear row 257 and check that only Value[0]'s masked bit follows the box.